Across the local SQLite data layer, every query helper first creates an empty list and then immediately replaces it with the awaited query result. The extra allocation is pointless and makes the code noisier to read. In the user lookup, the local list is also named `User`, which clashes visually with the `User` member used elsewhere in the same file. The wanted outcome is cleaner, consistent query code with behaviour left exactly as it is.

Each helper today declares a `List<T>`, initialises it with `new List<T>()`, and on the next line assigns the result of `QueryAsync`. The empty list is never read before it is overwritten, so it is dead work. I want each of these declarations to take the awaited result directly. That covers the three query sites in this user file and the trip, cancel-type, message, fee and database-setup helpers. The login check also names its local `User`, while a later method in the same file assigns a `User` member from `renglones[0]`. I am renaming the local to `renglones` so it matches the other methods here and no longer looks like that member.

Behaviour must not change. `QueryAsync` returns a list. The later `Count` checks, the `[0]` indexing on an empty table that throws and lands in the existing catch blocks, the `Id <= 0` reset of `Gbl.User`, and the `SetServer` call all stay as they are. I am not taking the chance to fix the unguarded `renglones[0]` in the other user method, because this is a tidy-up and nothing more. Tests probably only need to confirm that an empty Users table still returns false, that a row with `Id <= 0` still resets `Gbl.User`, and that a valid row still sets it.